The device discovery code in the XD server is hard to follow because of its local variable names. In the device list loader, each split line is called `s`. In the UDP listener loop, the sender's endpoint is called `groupEP`, the decoded request is called `pkFirma`, and its split fields are `ss`. None of these names says what the value holds, and `pkFirma` even suggests a meaning the data doesn't have. I'd like these locals renamed so the code reads clearly, with no change in behaviour, so that the next person working on registration logic isn't misled.

The loader reads the device list file line by line. It splits each line on '=' and, when there are exactly two parts, stores the mapping in `_deviceList`. It then tries to parse the value, stripping a leading "eJS" if present, so that `_currentDevice` moves past the highest id seen. The listener loop receives a datagram into `groupEP` and decodes it as Unicode into `pkFirma`. It splits that on ';', rejects anything with fewer than two fields, and checks the first field (lowercased) against `_accessPoints` or a "*" wildcard. Under a lock on `_deviceList` it looks up the second field, assigning a new id via `FindNextId` and saving if needed. It calls `SendConfig` with the endpoint before any save, and then `UserManager.Logon` with the endpoint's address.

The problem is naming only. `groupEP` is filled in by `Receive` with whoever sent the packet, so it is the sender, not a multicast group. `pkFirma` is the raw request text, and `ss` and `s` are just split results. I'll rename them to `senderEndPoint`, `request`, `fields` and `parts`.

I considered going further, for example pulling fields[0] and fields[1] into named locals like access point and device key, or giving the request format a type. That changes the structure and is a separate decision. It also risks subtly changing the exception path for short messages. A plain rename keeps the control flow, including the `fields.Length < 2` guard and the `parts.Length == 2` check, exactly as it is.

Every use has to move together. In the loader that means the indexing, the `StartsWith("eJS")`/`Substring(3)` expression and the dictionary assignment. In the listener it means the log line, the exception message, both `SendConfig` calls, the `ContainsKey`/`Add` calls and `senderEndPoint.Address` in the logon. All of these are locals, so nothing outside the method is affected. There is nothing new to test. Existing behaviour should hold: the same log and exception text, the same id assignment for new and known devices, and a build with no leftover references to the old names.